The array mapping a nation's population rank to its ambition gain is named 势力4名野心增加. The name suggests four entries or a four-faction limit, but the table holds six values. It should get a name that says what it is, so readers don't misjudge how many nations the ranking supports.

The ranking routine sorts 单例<Data>.Instance.国家 by 人口 in descending order. It then gives each nation its index as 国家名次 and takes 野心增加 from a local table of six values, 20, 15, 10, 8, 7, 5. That table is called 势力4名野心增加, which reads like something about four ranks or four factions. This contradicts the comment beside it saying the six entries cap the ranking at six nations. I'm renaming it to 名次野心增加 ("ambition gain by rank"). That name describes the indexing by 名次, which is what the loop actually does.

This is a pure rename of a local. The values, the sort delegate and the loop bounds stay as they are. The loop still indexes by i up to 国家.Count, so more than six nations would still go out of range. The comment already states that limit, and I'm not changing behaviour here. Because the array is local, no other references need updating. The same cleanup pass renames unclear identifiers in the factory code too, such as den and Work. A test would only confirm that ranks and ambition gains come out unchanged.